The gameplay test suite does not check two player-facing controls on the shooting levels. One is the touch camera pad that turns the camera. The other is the rocket button, which should blow up the nearest criminal, leave an explosion behind, remove the rocket and count the kill. Tests are wanted that pin both behaviours on level 3. The existing robot-wave test also needs enough time per enemy to finish reliably.

Today the tests in GameplayTests enter levels and drive them through Play.Do. Nothing checks that the Horizontal_Touch axis actually rotates the main camera, and nothing checks that firing a rocket resolves against a criminal. I will add a test that enters level 3 and holds the axis at 1 for half a second, then releases it. It then reads the MainCamera transform's y euler angle. I first fold that angle into the range -180 to 180, because a leftward turn reads as something near 340 rather than a small negative number. I assert it lands between -22 and -18 degrees, so the test fixes both the direction and roughly the turn rate without demanding an exact float. The rocket test taps the Rocket control under GpUi/Controls with rocketFireButtonPressed and waits 3 seconds. It then asserts three things: an Explosion(Clone) root exists, no Rocket(Clone) root remains, and the Kills text reads "1/3".

Elsewhere the scene builder now gives the splineMove objects real waypoint routes, the water gets a material and its tile a MeshRenderer, and contract levels become plain buttons. That is probably what lets these scenes run far enough to exercise this behaviour. In the robot-wave test, 2 seconds per aimed enemy is likely too tight now that movers actually travel, so I raise it to 3 seconds. That keeps the assertions on regained health, a larger wave and a "0/" kill count as they are.